Several of our MonoBehaviour scripts, including the load-saved-game screen, are cluttered with casts that add nothing. Examples are `this` cast to Component, a GUITexture cast to Behaviour just to set `enabled`, an int cast to float before `Mathf.Round`, and floats cast to double before comparisons. They make simple lines like hiding a texture hard to read and hard to review. I want these scripts rewritten without the needless casts, so the intent of each line is plain. Behaviour must stay exactly the same: the same sizes and positions, the same timings, the same key handling.

This script's Start method finds its own Transform with `(Transform)((Component)this).GetComponent(...)`. It sizes and places the message and loading GUITextures through their pixelInset, then hides both, each time writing `((Behaviour)x.guiTexture).enabled = false`. Update counts time with float fields. It hides the loading graphic once `(double)timeSinceLoadingDisplayed > 2.5`. It accepts keys again once `(double)timeSinceControlKeyPressed` exceeds `(double)keyPressInterval`. Nothing here is wrong at run time. The problem is only readability: almost every interesting line is wrapped in casts the compiler would do anyway or does not need.

Each cast can go for its own reason. A MonoBehaviour is already a Component, so `this.GetComponent` resolves to the same method. GUITexture inherits `enabled` from Behaviour, so `loading.guiTexture.enabled` reaches the same property. `Mathf.Round` takes a float, and an int argument converts to float implicitly. The explicit `(float)(Screen.width / 2)` therefore compiles to the same thing as `Mathf.Round(Screen.width / 2)`. The integer division still happens first in both forms, so the loading graphic's x position does not move. In the comparisons, a float compared with the double literal 2.5 is promoted to double anyway. In the key-interval check I drop the cast on the left and keep `(double)this.keyPressInterval` on the right. The comparison then stays in double with the same operands.

I could have gone further in the same pass: drop every `this.` prefix, collapse the repeated copy-modify-assign of pixelInset, or stop reusing `textureRatio` for both the 1.593 and 2.06 aspect ratios. I am deliberately not doing that. The comments already warn that the loading inset depends on the message inset being set first, and that anything reading `textureRatio` after Start gets 2.06. Restructuring that flow is a behaviour risk, not a readability fix. Keeping this step to cast removal only means each edited line can be checked on its own for equivalence.

The edge cases are all about making sure nothing semantic shifts. First, the integer division in the centring maths has to stay integer division. Dropping the explicit float cast does not change where the division happens. Second, the float-versus-double comparisons have to stay in the same precision. Implicit promotion keeps them in double. Third, the pixelInset struct still has to be copied, edited and assigned back, because the inset is a value type. I leave that pattern alone. The 0.5 s cooldown, where a still-held key fires again, and the 2.5 s loading timeout keep their values and their comparison operators.

The same clutter exists in the save-prompt controls, the gothic gargoyle controls and the two leaderboard button scripts, probably among others. Those get the same treatment: `(Component)this` becomes `this`, and chained `((Behaviour)((Component)...).guiTexture).enabled` becomes a plain member access. In the gargoyle script `((Object)((Component)this).gameObject).name` becomes `gameObject.name`. Everything must still compile against the Unity API version in use, where `guiTexture` and `renderer` are component shortcuts. That is worth a quick build check.

A test should pin down that the layout and timing are unchanged rather than how the code is written. At 1080 pixels high the message inset should come out 972 high and round(972 * 1.593) wide, as before. The loading x should be half the screen width, rounded down, plus a tenth of the message width, rounded. Both graphics should start disabled. Loading should hide only once more than 2.5 s have passed, and keys should be refused until more than the 0.5 s interval has passed.